After an upgrade finishes its countdown, the upgrade item still shows the coin price of the level just bought. The next click then charges that stale price, not the real price of the following level. In a returning player's run, the first main-gun upgrade costs 100 coins. Once it completes, the label should read the next level's price (X220), and clicking again should take exactly that amount. Price label and actual charge must always agree, without needing a reload of the screen.

Today `UpgradeItem` works out its price only once, inside the `upgradeConfig == null` branch of `Start`. There it loads the next level's config from the PlayerPrefs level plus one and reads the "money" + airplane-number field by reflection into `moneyCount`. It then writes "X" plus that value into `needCoin`, or clears the label when `lv` is 30 or more. When `UpgradeAddCounter` finishes an upgrade, it sets the level key to 2, refreshes `upgradeItem.upgradeConfig`, and calls `SetInite(lv)`. Nothing recomputes `moneyCount` or the label, so both keep the price that was just paid.

I'll lift that block out of `Start` unchanged into a public method. `Start` will call it, and the counter will call it right after `SetInite(lv)`. I could copy the reflection lookup into the counter, or compute the price inside `ClickUpgrade`. Either way there would be a second copy of the lookup, or the label could drift from what is charged. One method that sets both `moneyCount` and `needCoin` keeps them in step. The level-30 guard reads the item's `lv` field while the config lookup reads PlayerPrefs. I still need to check that `lv` is current by the time the counter calls in. At level 30 the label is cleared, but `moneyCount` is not reset in that branch, so that case deserves a look too.

A test should start from saved prefs with 1000 coins and a few diamonds, then upgrade the main gun. Coins should drop to 900. After the countdown frames run, the level key should be 1 and the label should read X220. A second click should then leave 680 coins, which shows the new price is really the one charged.